User preferences in the Silverlight access peer are forgotten whenever the browser page reloads. Each preference should be kept per site under a named key and read back on the next visit. When nothing has been saved yet, the type's default should come back.

Right now the Setting class has only an empty constructor. It uses System.Windows.Browser and the resources namespace, but it has no way to keep a value between sessions, so anything the user picks lasts only as long as the page. Silverlight already gives a per-site key/value store through IsolatedStorageSettings.SiteSettings. I'd rather use that than write my own file in isolated storage or push values into browser cookies through HtmlPage. I'm adding generic static Get and Set methods that take a SettingKey and use its ToString name as the storage key.

Get uses TryGetValue, so a missing key returns default(T) and doesn't throw. I'm not sure what happens if the stored type differs from the T the caller asks for, so callers should use the same T for a given key. Set calls Save right away so the value survives a crash or the page closing. SettingKey needs to exist with the right members, and the call sites that read or write preferences need updating. A test should check that a value saved under one key comes back after Save, and that a key never set returns default(T).